The tutorial text bubble shown with a crisis tutor while the game is paused (timeScale 0) should stay up while paused and time out only after play resumes, because its lifetime counts in game time. No test pins this down today, and it should.

The existing tutor test checks that a crisis pauses the game with timeScale at 0. It also checks that the comic panel shows the crisis title and that upperTextBubble shows one of the lines from TextManager for that crisis. Clicking comicClose restores timeScale to 1 and marks the tutor as shown. What the test never checks is how long the bubble stays up. If the bubble counted real time, it could vanish while the player is still reading the paused comic.

I'll extend the same test instead of writing a new one, since its setup already reaches exactly that state. After the existing bubble assertion I'll Run(5) while still paused and assert that isShowingText() is still true. A comment will note that the bubble's time is game time. After closing the comic I'll Run(4) and assert that the bubble has gone. That pins down that the timer is frozen by a timeScale of 0 and expires within a few seconds once play runs again. The exact display duration still needs a look, to confirm that four seconds is enough.